The metaclass that every nested Meta class derives from is a public type in Borland.Delphi.System named just `a`. That name tells a reader nothing. It is easy to mistake for a local variable, and it is hard to search for. User code has to spell it out too: generated Meta classes in ObjectApp and untGenerateKeys inherit from `Borland.Delphi.System.a`, and IProxySystemSupport implementers take it as a parameter. The metaclass needs a descriptive name that ties it visibly to TClass, the alias it stands for. The docs, the hooks, the helpers and all derived code should use that name.

Today the runtime metaclass is a class called `a`. It holds FInstanceTypeHandle, has a parameterless constructor and one that takes a RuntimeTypeHandle, and exposes SetInstanceType, InstanceType, ClassParent and the other class-level operations. Every nested Meta class derives from it, for example MetaTAliasTypeAttribute, MetaTAliasTypeBase, MetaTClassHelperBase, MetaTMethodMap, MetaMessageMethodAttribute and MetaTFinalObject. TClass is only an alias marker. Its GetOriginalType returns typeof(a), and members that really mean TClass are declared as `a` and tagged with [TAliasType(typeof(TClass))]. The summary on TClass.GetOriginalType even has to say "the type it stands for is `a`", which reads oddly.

The problem is the name itself. It is a public, CLS-noncompliant type that user code has to name directly, and a one-letter identifier carries no meaning. I want the name to show that this is the concrete type behind TClass without clashing with TClass. So I'll call it `_TClass`. The leading underscore marks it as the real backing type of the alias, and the TClass alias keeps its own name for attributes and documentation.

I considered collapsing the two, so that TClass itself becomes the metaclass. That would break the alias scheme. TClass derives from TAliasTypeBase, and TAliasTypeAttribute refers to typeof(TClass) as a marker distinct from the runtime type. Merging them would change inheritance and the meaning of every TAliasType tag. A pure rename keeps behaviour identical and only changes spelling.

This is a mechanical but wide rename. In this file it covers the class declaration and its two constructors, and the return types of ClassParent and ClassType. It covers every TObjectHelper static that takes or returns the metaclass: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. It covers the per-class static wrappers on TAliasTypeBase, TMethodMap and TFinalObject, including their `_TClass AClass` parameters, and TClassHelperBase.HelperClassType. The `Self as a` casts inside the helpers become `Self as _TClass`, and every Meta base clause changes. The doc comments change too. Outside this file, Unit.TypeToMeta and ObjectToMeta use the type for casts, IsSubclassOf checks and the `new a(ATypeHandle)` fallback. The comment there about falling back to "a plain TClass" should say `_TClass`, because that is literally what gets constructed. IProxySystemSupport.GetMethodAddress changes its parameter type. The ObjectApp and untGenerateKeys Meta classes refer to the type fully qualified and must follow. The tests declare locals and a `Task<a>` with it. I should also check whatever generates these Meta classes, so that new output uses the new name.

On edge cases, nothing changes at runtime. TypeToMeta still looks up the nested "Meta" + type.Name type by reflection, and it still checks `IsSubclassOf` against the metaclass, now typeof(_TClass). The lock-and-recheck on MetaTypeMap is untouched. Anything that finds the metaclass by its name string through reflection, or through serialized type names, would break. That needs a search for the literal "a", though it is probably unused. This is a binary-breaking change for external assemblies compiled against `a`, so they need a rebuild.

The existing tests already pin the behaviour down. They check that TypeToMeta returns MetaPeople.Instance and that a subclass without its own metaclass gets one of its parent's kind. They check concurrent lookups return the same instance, that the ClassName, ClassNameIs and ClassParent chain works, and that the proxy hook is asked before reflection. They only need their declarations retyped to `_TClass`. If all of them compile and pass unchanged in substance, the rename is complete.